The 3D rover view renders slightly stretched and distorted. Its back buffer, projection aspect ratio and viewport are all sized to the outer window, including the border and caption, not to the client area the picture is presented into. The view also leaks GDI and Direct3D objects: bitmaps and back-buffer surfaces pile up as textures load and frames render. Loading a texture from file is not properly serialized with other DirectX users. And pressing F4 never reaches the last view mode. Wanted: an undistorted picture that tracks resizes, no steady resource growth, and F4 cycling through every view mode.

Right now `InitializeDevice` and the resize handler set `BackBufferWidth`/`BackBufferHeight` from `this.Width` and `this.Height`. A comment in the code even says this is the outer form size, including border and caption. `CameraPositioning` computes the aspect ratio from the same values, and the resize path builds its `Viewport` from them too. The swap chain presents into the client area, so a buffer sized to the outer frame gets scaled down on present. Because the border and caption take different amounts off the width and the height, the scale is uneven, and the aspect ratio is computed for a shape that is never shown. I will switch all four places to `ClientSize`: initial back buffer, aspect ratio, viewport and rebuilt back buffer. If I miss one, the buffer and the projection disagree again.

A zero client size is an edge case. When the form is minimized, `ClientSize` can probably be 0, which would give a zero-sized back buffer and a divide by zero in the aspect ratio. I need to check whether the resize handler already guards against that, because `this.Height` never hit zero in the same way thanks to the caption.

The leaks are simple. In the texture-copy path, `t_bitmap` is locked, copied row by row, then unlocked, but it is never disposed. I'll dispose it right after both unlocks. Before that I need to confirm it is a bitmap created locally and is not used after that point. In the method that maps window coordinates, `FSwapChain.GetBackBuffer` returns a surface that is only read for its `Description`. The description is a value copy, so the surface can be disposed at once. Otherwise every call holds a reference on the back buffer, and that could also block a swap-chain rebuild on resize. In the panorama form, the input bitmap passed to `GetTransform` is likewise never released. It can be disposed after the call, provided `GetTransform` does not keep a reference to it. That needs a look.

`LoadTexture` constructs the named "DIRECTX" mutex with `initiallyOwned` true and then just closes it. If another part of the program already created that mutex, the flag is ignored and the call does not wait at all, so the load runs unserialized. If this call did create it, the mutex is closed while still owned, and other waiters see it as abandoned. The right form is to open it unowned, `WaitOne`, do the load, `ReleaseMutex`, then close. The other users of "DIRECTX" probably follow the same pattern, and I should check that they actually release it.

F4 increments `_view_mode` modulo 2, so only modes 0 and 1 are reachable. I'll make it modulo 3 so the third mode (value 2) is part of the cycle. The render code needs to handle `_view_mode == 2` properly, which I have to verify, because otherwise F4 cycles into a state that draws nothing useful.

For tests: after creation and after a resize, the back-buffer description should equal `ClientSize`, and the aspect ratio should match client width over height. Pressing F4 should go 0, 1, 2, 0. Loading textures repeatedly and forcing renders should leave GDI and handle counts flat. Two threads loading textures should run one after the other without throwing `AbandonedMutexException`.